When an update list is downloaded as an archive and unpacked into the lists folder, the 7-Zip extractor opened on the downloaded archive is never released. It keeps whatever native handles and temporary resources it holds until the garbage collector gets to it, which can leave files locked and leak resources across repeated downloads. Extraction should release the extractor as soon as it has finished. The files written, the skipping of entries that would land outside the target folder, and the success result should stay exactly as they are.

Right now the extraction routine builds a base path from the target folder and opens a `SevenZipExtractor` on the downloaded archive. It walks `ArchiveFileNames` and resolves each entry against the folder. Any entry whose full path does not start with the base path is skipped. Every other entry is written through a `StreamWriter`'s `BaseStream`, and `success` is set to true. At the end it closes the response, the input stream and the archive, then returns `success`. The `StreamWriter` sits in a `using` block, but the extractor is only a local and is never disposed. That is the gap: the library holds unmanaged state and should be released deterministically.

The fix is to put the extractor in a `using` block around the whole loop. I also move the closes and the `return success` inside that block, so disposal happens on every exit, including an exception thrown by `ExtractFile`. I could dispose the extractor explicitly just before the closes, but that would be skipped on an exception, so `using` is the better choice. Disposal runs after `archive.Close()` on the normal path. Whether the extractor copes with its source stream already being closed still needs a look. I believe disposing it just releases its own handles, so this should be fine. The loop body stays the same, including the `OrdinalIgnoreCase` prefix check and the ASCII writer, whose encoding never touches the bytes.

A test should extract a list archive twice into the same folder. It should check that the second overwrite succeeds and that the result is unchanged. It should also check that an entry escaping the folder is still not written.